Dozens of generated Ebx classes compute GetHashCode with the FNV-1 offset basis and prime written out as literals. The offset basis appears in two forms: -2128831035 in some files, and (int)2166136261 inside unchecked blocks in others. The prime 16777619 is repeated on every line. This is hard to read and easy to mistype, and the two spellings hide that they are the same value. I want every one of these methods to use one shared, named definition of the basis and the prime. Every hash value must stay exactly what it is today.

Each GetHashCode in this file starts from the literal -2128831035. It then folds in each field by multiplying by 16777619 and XORing that field's GetHashCode. In some of the other files I'm touching, the same start value is written as (int)2166136261 inside an unchecked block, and some spell the step without parentheses (hash * 16777619 ^ x). Because * binds tighter than ^, both forms compute the same thing. So the algorithm is identical everywhere. Only the spelling of the two magic numbers differs, and comments in two files exist just to explain that 2166136261 wraps to -2128831035.

The goal is a mechanical rename. Every method should refer to FNV1Hash.Init and FNV1Hash.Prime instead of literals. I don't want a shared helper that takes a params array or a fold function. That would allocate or box value-type fields, change the call shape in generated code, and risk changing results. I also don't want to switch to System.HashCode.Combine. That would change every hash value, which isn't the point. Keeping the per-line pattern and swapping only the constants leaves each method's structure and output untouched.

The constants have to keep the arithmetic exactly as it is. Init must be an int equal to -2128831035. Some call sites use var hash = FNV1Hash.Init, so the declared type of Init decides the type of hash. Prime must be the int 16777619. If it were uint or long, int * Prime would widen, and assigning back to int would not compile. Making both const int also keeps the unchecked multiplication behaving as before. I still need to check whether FNV1Hash already exists in the project with those exact types, or whether I have to add it. Either way, its definition has to give Init as int -2128831035 and Prime as int 16777619.

The edge cases the existing comments call out don't change. Reference fields such as PlayerTransform, CombatAreaVertices, Icons or RadarGridDynamicParams still throw NullReferenceException if a setter assigns null. List fields still hash by reference, so editing elements leaves the hash unchanged. DirectionShapeAsset is still hashed as whatever default its type has. Field order still matters, and the ten-field method still has to match what Equals compares. The comments in the four-field method mention 16777619 by value. That is still true, so I can leave them, though I might point them at the named constant. The comments in other files that explain the (int)2166136261 cast stop making sense once the cast is gone. They should probably be reworded or dropped, and the unchecked blocks can stay.

Beyond this file, the same substitution has to go through every Ebx class that uses either spelling. That includes the files with var hash and the ones using the unparenthesized form. A search for both -2128831035 and 2166136261, and for 16777619, should show me whether I've missed any. When I'm done, the only remaining occurrences should be the constant definition itself and any explanatory comments I deliberately keep.

A test should fix the output of a few representative classes to values computed with the literal formula. Good candidates are one with value-type fields only, one with nested params, and one from an unchecked-block file. Each needs fields set to known non-null values, so the refactor is shown to be hash-identical. It should also assert that FNV1Hash.Init is int with value -2128831035 and FNV1Hash.Prime is int with value 16777619. That way a later change to their type or value fails loudly instead of quietly reshuffling dictionaries.